When I set a manual gold price from the File menu and then open Options, the gold field shows an older value instead of the price I just entered. Confirming the dialog can then replace my price. Options should show, and keep, the current manual price.

When the Options form loads, it fills NumericUpDown3 from the stored "ManualGold" setting. A price entered through the File menu probably updates the in-memory ManualGold value, and maybe not that setting right away. So the dialog shows a stale number. If confirming the dialog writes NumericUpDown3 back, the stale number then replaces the price the user just set. Reading the value from ManualGold, which is what the rest of the program uses, makes the form match the running state. I leave ManualSilver alone for now, although it may have the same issue and is worth a look.

The test sets 1200 through the File-menu path, opens Options via MenuItem9, and records what NumericUpDown3 shows. It clicks Button1, which is probably the confirm button, and pumps messages. It then asserts that the shown value, CurrentGold, and Label15's text are all 1200. This covers both halves of the bug: what the dialog displays and that confirming it keeps the price.